Two settings-window menus misbehave. Ticking the dash as the time-code separator does nothing: the profile keeps its old separator and the format preview never shows dashes. And when the timestamp or frame-number reply item is greyed out while ticked, the profile keeps that reply type instead of dropping to no reply.

Today menuInputTimecodesDelimTimeSemiColon_Click and its neighbours each just call CheckChanged(sender, true). The dash item has no such handler, so a click never reaches CheckChanged. For the dash, I'll add a matching handler and wire the dash item's Click event in the designer file. That way it goes through the same path as the other separators, rather than inventing a special case. The designer's item order is also being rearranged, but that does not change the handler logic.

In the response menu branch, when menuInputResponseTimestamp or menuInputResponseFrames is disabled while still checked, the code sets responseType to Timestamp or FrameNumber. That keeps a reply type the user can no longer reach. Setting it to Input.ResponseType.None before UpdateResponseMenu probably clears the tick instead. I should still check that UpdateResponseMenu handles None cleanly.

A test should pin two things. Clicking the dash item should store Input.Delimiter.Hyphen in dataPlane.timeDelim and show "HH-MM-SS.mmm" in the format box. Disabling a ticked response item should leave responseType at None.